The Misharin and Drozdov–Gavrikov mesh friction coefficients come out wrong because the oil's kinematic viscosity, handed in as m²/s, is not converted to the centistokes these empirical formulas expect. Friction, and the mesh losses built on it, should use the viscosity in cSt, while pressure results keep reporting in N/mm².

The unit holder `SCV.PG` is a pressure unit, N/mm² with a factor of 1e6. As far as I can tell, the Misharin (`XSG`) and Drozdov–Gavrikov (`JSG`) friction models convert the viscosity through `PG`, so it is scaled as if it were a pressure rather than from m²/s to cSt. There is already `GM`, a cSt unit with factor 1e-6, and I could point the two models at it instead. I would rather make `PG` itself a kinematic-viscosity unit in cSt, because the friction code that refers to it is then fixed without being edited. I will add a comment on `PG` that names both models.

The pressure unit still has to exist, so I will keep it under the name `Pressure` and have the `NumberType.Pressure` case in the result-unit switch return `SCV.Pressure`. Any other place that uses `PG` to mean pressure still needs a look. The test should use numbers that are easy to check by hand: a sum velocity of 4, a sliding velocity of 2 and 32 cSt give 4·2·32 = 256, whose fourth root is 4. That makes mu = 0.325/4 = 0.08125. Passing 32e-6 to `TG` pins down the m²/s-to-cSt conversion.